The SQLite writer in the DB file-type code still uses variable names carried over from the Access (MDB) writer: the database path is called mdbFile, the reader in the table-creation helper is called mdb, and the database-creation helper copies its parameter into a redundant local. Anyone reading the SQLite code is misled into thinking it deals with Access files. The names should describe what the values are, a SQLite .db file and a reader, while behaviour stays exactly as it is. This keeps the code readable and in line with the naming cleanup in the neighbouring writers.

Right now WriteFile builds the path with Path.Combine(dir, fileName + ".db") but stores it in mdbFile. It then passes that to CreateSqliteDb and CreateTable, and later to ConnectString when it opens the connection for the insert transaction. CreateTable takes an mdbFile parameter and builds a DBReader called mdb to compare GetFirstTableName() with the requested table name. CreateSqliteDb copies filePath into strDbName and uses the copy for File.Exists and SQLiteConnection.CreateFile, yet uses filePath for ConnectString. So two names refer to one value inside a single method.

None of this is a bug. The cost is that a reader thinks "Access" and has to work out that nothing here touches an .mdb file. I'll rename mdbFile to dbFile in WriteFile and in CreateTable's parameter, rename mdb to reader, and drop strDbName so CreateSqliteDb uses filePath everywhere. I'm keeping the method signatures, return values and the early-return "" paths as they are. I'm also not restructuring the helpers, for example folding the existence checks into one method. That would change the behaviour under review, and this work should be purely about naming.

The MDB writer gets the matching treatment in its own CreateTable, where o becomes reader, and in its insert loop, where val2 becomes value. It keeps its mdbFile parameter, which is correct there. Using reader in both writers keeps them parallel. All uses of the renamed locals are within these methods, so no other callers are affected. It's still worth grepping the file for any leftover mdbFile or strDbName reference so the build stays clean.

Since behaviour is unchanged, a test should pin the existing contract. Writing a DataTable to a new directory creates fileName.db with the table and rows. Writing again with the same table name appends rows to the existing table and does not recreate it. If an existing-table test already covers this, rerunning it after the rename is enough.